In GoalIslandClass, the goal-placement check keeps a list of the grid cells that count as blocking a goal. Those are every level block except the first post's cell, plus the cell above each spawn or pickup spawn point. The list is named freeIndexes, which says the opposite of what it holds, so anyone reading the intersection test could easily invert the logic. The variable should be named for what it contains. Goal placement behaviour must not change.

In the goal-determination code I build a Vector3 list sized to the block count plus the number of spawn and pickup spawn points. I drop the block at firstPostIndex_, add each remaining block's indexInLevel, and for spawn points also add the cell one step up. Later I loop over the list and compare each entry against the goal rectangle corners point1 and point2, with inclusive bounds. So every entry is an occupied cell that blocks the goal, and the name freeIndexes is simply wrong. Its own comments already describe the contents as occupied or blocking.

I'm renaming it to occupiedIndexes everywhere it's used: the declaration, both Add calls in the loop, and the foreach over the rectangle. This is a pure rename. The capacity expression, the filtering of the first post, the spawn-point extra slot and the inclusive comparisons all stay as they are. I considered inverting the data so the list really holds free cells, but that would change the algorithm with no benefit. Naming the list after what it holds is the minimal fix. The nearby editor code has the same kind of misleading names, such as denyFlag meaning a successful move and a shadowing _currentTile snapshot, and those are being cleaned up alongside this.

Since behaviour shouldn't change, a test should confirm that goal placement gives the same results as before. A rectangle touching a block on its edge is still rejected, the first post's own cell does not block, and the cell above a spawn point still blocks.